Two chart behaviours in the job-level test suite have no coverage. The first is a last oral intake time entered on the PMHx page. It is written into the chart's PR_MAIN row, and it must still be there after a different page, such as referring/receiving, saves that same row. The second is a burn recorded for a body area during the secondary survey. It must be saved with its type, degree letter and percentage, and the area's injury assessment must report the burn degree. Tests are wanted for both, because a regression in either would quietly lose clinical data.

The fixture class already runs end-to-end checks against a chart identified by `prid`, for example resolving `NFIRSController` and reading back directions. Nothing checks that PR_MAIN fields owned by one page survive another page's save of the same row. Nothing exercises the PR_EXAM_BURNS path either. I want two new facts alongside the existing ones, and no production code changes.

For the oral intake, the honest route is to attach the page the way ChartController does. I resolve `PmhxMedsAllergyController` through the container with a `ChartDetails` for `prid` and a null view, then call `AttachModel` with a fresh view model and the chart's PR_MAIN row taken from `charts.GetTableRow`. Under Mono `AttachModel` stops at its first weak listener, the one on the view model. So I record the exception and accept either none or one whose base exception is `NotImplementedException`. Any other exception should still fail the test, with its text shown. Because that listener never gets wired, I have to play its part myself: set `LastOralIntake` and invoke the non-public `OnValueChanged` by reflection with a matching `PropertyChangedEventArgs`. That is exactly what the listener would hand on. Mocking the page would not test whether the value actually lands in the shared row. I then save the row through `IReferringReceivingService.SaveTableRow` with "PR_MAIN" and "SQL_PR_MAIN_ID", and assert that `GetEmergencyInfoFromPRMain(prid).LASTORALINTAKE` equals the time I set. I use a fixed DateTime with whole minutes, so the comparison is not exposed to sub-second precision.

For burns, `SaveBurnExaminationDetails` builds its rows from WPF adorners on the body diagram, and Mono cannot load those. I fill the row as that method would. First I need a PR_EXAM row for the area, since the injury list is keyed by assessment sequence. I take `GetEditableBodyAssessments`, set PRID, SEQ 1 and LOCATION_ID 7, and save it through `SaveAssessment`. Then I take `GetEditableBurnExaminationDetails`, set NEMSIS_EXAM_AREA 7, BURN_TYPE 2, TYPE "A" and BURN_PERCENTAGE 4.5, and save it to PR_EXAM_BURNS.

When I read the burn back by prid, the numeric columns may come back as different CLR types depending on the provider. So I normalise BURN_TYPE and BURN_PERCENTAGE with `GetDecimal` and compare them with the TYPE string as one array. Last, `GetInjuryAssessments(prid, 1)` should produce a single entry whose `Burns` renders as "2". That pins the link between the area and its degree.

I should check that `BindingFlags`, `PropertyChangedEventArgs`, LINQ's `Single`, and the `GetDecimal`/`ToSafeString` extensions are already imported in this file. I should also check that seq 1 and area 7 don't collide with rows other tests in the class create for the same `prid`, because `Single()` would fail on a duplicate.